The sync endpoint that should copy users and groups from another SCIM server into this connector does nothing. It takes the sync request (list-users URL, list-groups URL, their bearer token and our application token) and returns without touching either side. I want it to read the other server's users and groups and create here any user whose userName is missing and any group whose displayName is missing. Group members should point at this connector's own user ids. It should answer true when done and false when the other server's lists can't be fetched.

The POST action in SCIMConnectorSyncController, probably the SyncSCIMUsers job given how the model documents ListUsersURL, ListGroupsURL and AuthToken, has an empty try block today. Nothing is read and nothing is created, so callers get no sync at all. The controller also has a second half elsewhere holding GetListResponse and the other job's helpers. So I make this class partial to share those, and inject an ILogger for it.

My plan is to fetch the other server's user list with a plain HttpClient. I attach "Bearer " plus AuthToken only when a token is given, since some list endpoints are open. If that call fails, I return Ok(false). For our own side I reuse GetListResponse against SCIMBaseUrl plus v2/Users with SCIM_Token. If it hands back an IActionResult, that is an error result and I pass it straight out. Before relying on GetListResponse for groups I have to fix its paging loop. It builds follow-up pages from SCIMBaseUrl plus v2/Users no matter which list it started on, so a groups listing past the first page would pull users. It should keep the incoming uri's path and only change startIndex. Its error path also calls SyncErrorResponse, which needs to exist in that partial and build a ScimError from the response body.

For each incoming user whose userName has no match among ours, I build a User. I skip UserName and walk the properties, clearing each first with SetAttributeValue. Then I copy the value from the incoming JSON under the property's JsonProperty name. SetAttributeValue sets only string and value-type properties and leaves complex ones alone, so the reflection loop doesn't clobber name, meta or groups. Emails are multi-valued, so I handle them by hand. I take the first incoming email's value and store it as the "work" email, or update an existing work entry. I post the user, and on success I add the created user, with its new id, to our in-memory list. Group members can then resolve to users made in this same run. A failure on one user is swallowed so the rest still go through.

Groups work the same way. If the list fetch fails I return Ok(false). I read our groups through GetListResponse on v2/Groups, and any incoming group whose DisplayName is not already present gets posted. Before posting, I rewrite each member. I find our user whose UserName equals the member's Display, set Value to that user's Id, and align Display with our userName. Matching on userName and displayName, rather than ids, is the only option. The two servers don't share ids, and the names are what both sides expose.

On edge cases, only the first page of the other server's lists is read, because there is a single GET on each URL. Existing users and groups are never updated, only missing ones are added. Other exceptions still fall to the action's existing outer catch.

A test should stand up the connector on a real port and a small list server serving one user and one group that has that user as a member. It then posts the sync and checks the response is true. It should also check that both the user and the group exist here, with the group's member value equal to the new user's id here. A second case should point ListUsersURL at something returning an error and expect false.